Calls through our COM IPersistStreamInit and IPersistStream interop declarations land on the wrong native methods, so loading, saving, or dirty checks on persisted COM objects misbehave or crash. The declarations must match the real COM vtable layouts so that each call reaches the intended method.

IPersistStreamInit currently declares GetSizeMax and InitNew right after GetClassID, ahead of IsDirty, Load and Save. A ComImport interface maps methods to vtable slots purely by declaration order. The native IPersistStreamInit order is GetClassID, IsDirty, Load, Save, GetSizeMax, InitNew. So today a call to IsDirty probably reaches a different slot, and Load or Save reach the wrong methods. The fix is to move GetSizeMax and InitNew after Save.

IPersistStream has a related problem. Its comment assumes it inherits GetClassID from IPersist. However, interop does not lay out inherited IUnknown-based interface members in the derived vtable, so the first slot after IUnknown currently holds IsDirty instead of GetClassID. The standard interop approach is to redeclare GetClassID with the new keyword at the top, so I do that and update the comment to match. I keep IPersist as the base so existing casts still compile.

A test should pin the slot order: for example, call IsDirty and Save on a real stream-persistable object and check the results. Callers of the reordered members need no source changes.